The arena tests stop at opening the window and reading the lists. Two things a player does from the ranking page have no coverage. One is challenging a ranked opponent, which should end as an arena battle and move the player up to that rank. The other is visiting an opponent's home, which the game allows only from level ten. Without tests, a regression in either flow would go unnoticed: the wrong battle type, no rank change, or a home visit that ignores the level limit. Both flows should be pinned down through the window's own actions, as a player would trigger them.

The arena test class already has helpers for opening the window (OpenArena) and for reading the player's server-side state (ServerRole). So far it only checks what the window lists and that it can be emptied. Both new scenarios begin on the ranking page, so I need a way to reach the entry for a given rank. The window shows ten ranks per page. That means rank 11 sits on the second page. For that case I wait until the second grid, parentGrids[1], has children, then call PageNext. After that I poll getAllRoleInfos for the entry whose m_index equals the rank. A small shared helper keeps both tests short.

For the challenge, I select the rank-10 entry and send ChallengeRankList through SendMessage, the way the button does. I then wait for battleTimes to reach 1. At that point the battle should be typed 2 and the server should count one win. Re-requesting the role info with ChallengeRoleInfo(1) should then report the player's own rank as 10. That checks that the win really moves the player into the challenged spot, not just that a fight started.

For the home visit, the ranking needs someone at rank 11, so I add a level-12 role on the server and enter it into the arena. At level 1, GoHome should be refused. I give it twenty frames and then assert the player is not at home. The home tests cover the prompt text for this, so I don't repeat it here. Next I set the local level to 10, the boundary itself, and expect the visit to succeed into the neighbour's home, checked by comparing homeOwnerId with the neighbour's id. Raising the level only on the client is probably enough if the refusal is decided in the window, but that still needs a look.